The room prefabs for the CompositeLevels example are documented only for the single-tap case: one tap flips the bottle from one platform to the next. What a second tap in mid-air does is not described. It should be stated, and the layout should reliably make that second tap overshoot into the gap after the next platform. Anyone building or testing a failing flip needs to know this outcome.

The summary on `Rooms` currently says the rooms are laid out so one tap carries the bottle from one platform to the next, with a floor on the layer "Ground" below. It also lists the five rooms: 0 is the start, 1 and 2 are middle rooms (2 has a custom wallpaper), 3 ends at a FinishTrigger and 4 at a Finisher with confetti. It says nothing about a second tap while airborne. The layout probably makes that tap push the bottle past the next platform into the gap beyond it. Tests or demo scenes that want a miss would rely on this, so the promise belongs in this comment, next to the single-tap one it depends on.

I keep the room list unchanged and only reflow the prose around the new second-tap clause. The related changes elsewhere, whatever in the platform spacing or the tests relies on the overshoot, still need a look so the comment stays true. I should check the rooms that end at the FinishTrigger or Finisher, where there may be no gap after the last platform. A test should pin down two things: a single tap lands on the next platform, and a double tap drops the bottle into the gap and onto the "Ground" floor.